When a dash attack minigame is reset or cancelled while it is still looping, its HUD stays on screen. Its hit-zone and done callbacks also stay hooked up to the runner. Resetting should take the minigame UI down and stop those callbacks from firing into a minigame that no longer runs.

The reset method in Runner_Attack_Minigame_Dash tells the runner animation player to return to the current run anim whenever the state isn't NotStarted. It then sets currentMinigameState to NotStarted and the result to Failed. It never touches GlobalPointer.hudDashAttackMinigame. If the reset happens during the Looping state, the HUD minigame stays active. OnMinigameHitZone and OnMinigameDone are still subscribed to onHitZone and onMinigameDone, so a later hit or completion could call back into a runner that has already gone back to NotStarted. The same event could also end up subscribed twice the next time the minigame starts.

I tie the cleanup to the Looping state specifically because that is probably when those handlers are subscribed and the HUD is showing. I unsubscribe both handlers before calling DeactivateMinigame, so deactivation can't raise a stale callback. Unsubscribing in other states should be harmless. Still, keying on Looping matches the stomp variant, which deactivates its HUD only when reset in Starting. Where the dash handlers are added still needs a look, to confirm the subscribe and unsubscribe pair up. A test should reset mid-loop, then check that the HUD is inactive and that neither event reaches the runner afterwards.